The gesture arguments handed to a hit area expose, as their snapshot, a settings type whose name does not say what it is for: deciding which motions a gesture starts with. The tile control's new pan area chooses its scroll axis through that snapshot. The type should read clearly where hit areas and the touch handler meet it.

Today TouchHandler builds a TouchSettings from its GestureTracker and keeps it in its settings field. GestureArgs takes that object in its constructor, stores it, and returns it through Snapshot. A hit area's OnGestureStart is where it sets Mode on that object. For example, the pan area sets GestureMode.TranslateX or TranslateY depending on IsHorizontalScroll. Since it is built around the tracker and takes the allowed motions, it probably decides when a manipulation begins. A name like "settings" hides that role. I rename the type to ManipulationStartDetector rather than adding a wrapper around the old class, so there stays a single object behind the snapshot.

In GestureArgs only the field, the constructor parameter and the Snapshot property type change. The Snapshot name and the other arguments stay as they are. TouchHandler's field and its construction change to match. Any other code that names the old type still needs a look, probably including the class's own file. Behaviour should not move. A test should pin down that a mode set through args.Snapshot in OnGestureStart still limits the gesture to that axis.